The null checks and equality tests throughout the unit-base picker code are buried under explicit casts to UnityEngine.Object on both operands, and several Vector2 properties are cast to Vector2 before being compared. The casts make simple conditions hard to read and review, and they hide the actual intent of each check. I want these comparisons written plainly, in the normal style for Unity code, with no change in behaviour. Destroyed objects must still count as null, and the donor selection, button hiding, scrolling and back-button placement must work exactly as they do now.

Every comparison in this file that involves a Unity object casts both sides to UnityEngine.Object first. Examples are the guard on manager and existing, the donor filter over GetAllUnitBlueprints, the icon setter in setBaseIcon, the OnDestroy cleanup of wrappers and voices, the listContainer lookups, the template-button skips, and the guards in Ensure and Position. The Position method also casts anchorMin, anchorMax, pivot, sizeDelta and anchoredPosition to Vector2 before comparing them with Vector2 locals.

None of these casts changes which operator runs. Each operand's static type is probably a class that derives from UnityEngine.Object: a MonoBehaviour, a ScriptableObject such as UnitBlueprint or VoiceBundle, a Transform or RectTransform, or a GameObject. A cast to UnityEngine.Object from an unrelated class would not compile at all, so the code building today is good evidence for this. C# picks an operator from the static types, and for these types it already finds UnityEngine.Object's overloaded == and !=. That overload is the one that treats destroyed objects as null. So dropping the casts keeps the "destroyed equals null" behaviour everywhere. The RectTransform properties are already Vector2, so the Vector2 casts are identities too. Reading the name through a cast in the ThenBy key is also the same member, because UnitBlueprint inherits name from UnityEngine.Object.

I considered a helper such as an IsAlive extension, or switching to Unity's implicit bool conversion, but either one is a larger change in style. Plain == null and != null is the form most Unity code uses, and it keeps each condition recognisable at a glance. So I am only removing the casts and leaving the comparison shapes and the control flow untouched.

The spots I need to look at carefully are the ones that use null-conditional access. These are w?.UnitBaseBlueprint?.UnitBase == asset, scroll?.content == null and grid.unitBaseButton?.transform as RectTransform. The ?. operator does a plain reference null test and skips Unity's destroyed check. That was equally true before, because the cast was applied to the result of the whole ?. chain. The result's static type is still a Unity type, so the comparison after the chain still uses Unity's operator, and behaviour is identical. I also need to confirm the static type of UnitBase and of asset. If either one were typed as object or an interface, removing the cast would quietly switch to reference equality. I expect both to be GameObject or another Unity type, but that is worth checking before committing. The same check applies to the element types of _entries and _voices.

No other file should need to change, because these are purely local expression rewrites with no change to signatures. A compile is the first guard. A warning about "possible unintended reference comparison" would show that one operand is not a Unity type, and that would tell me where the cast has to stay.

For testing, behaviour should be pinned down rather than syntax. After the backing objects have been destroyed, OnDestroy must skip wrappers whose blueprint is already destroyed, and must not throw. Donor selection must still prefer an unmounted blueprint over a mounted one with the same base, then order by ordinal name, and fall back to the first existing blueprint when no donor uses the base. Rider data must still be copied only when the donor's base matches. HideModBases and the spawn cleanup must still leave the template button alone. The back button must still be positioned, and Position must write nothing when the values already match.